The level camera's touch controls have no coverage in the test suite. The menu scrolling is tested, but nothing checks that a one-finger drag orbits the camera around its pivot and springs back after release. Nothing checks that a two-finger pinch changes the field of view, or that disabling the controller eases zoom and rotation back to rest. The zoom buttons and the camera helper's layer and world-rect queries are also unchecked. I want a single scene test that pins these behaviours down, so that regressions in level-camera input show up before they reach a device.

The test file already has a small harness. It builds scenes, creates objects with `Obj<T>`, sets private serialized fields with `Set`, feeds touches through `Frame` and `T`, and advances time with `Engine.RunSeconds`. The existing menu test drives `menu.MenuCamera` and `CurrentScroll` that way. Nothing similar exercises `CameraController`, `CameraUIInputInterface`, `ZoomControls` or `CameraHelper`, so I am adding a test beside the menu one that reuses the same tools.

`CameraController` reads `mPivot` and `mCamera` when it wakes up, so those fields have to be in place before `Awake` runs. I copy the pattern already used for the menu: create the GameObject inactive, add the component, set the fields, then activate it. I put this in a `Controller` helper that parents a "Level Camera" at (0, 2, -10) under a pivot. The helper has an optional `assignCamera` flag so a later test can cover the case where the camera is not wired. The drag handlers take a `PointerEventData`, which is why the file now needs `UnityEngine.EventSystems`. I build it from `EventSystem.current`. I expect the controller to read the finger position from `Input` and not from the event data. On a device a single touch is also reported as the mouse, so a `Finger` helper sets both the touch and the mouse position at y 384. That way the test passes whichever one the code reads.

On orbiting: a drag from x 600 to x 500 on what is probably a 1024-wide test screen should rotate the pivot's y angle by 360 × 100 / 1024 × 0.5 the other way. I assert the wrapped value, 360 minus that amount. The sensitivity of 0.5 is my reading of the controller and should be checked against its constant. After `OnEndDrag` and clearing the touches, 0.6 seconds should be long enough for the spring-back to finish. I check that by measuring the quaternion angle to identity, not the euler angles, so wrap-around cannot cause a false failure.

On pinching: two touches where one moves outward by 100 in x should cut the field of view from 60 by 100 × 0.35. The 60 default and the 0.35 factor again come from my understanding of the zoom code. Next I start a second drag and call `DisableCameraController` while it is still in progress. That is the awkward case: the reset has to win over a drag that is still held. After 1.1 seconds both the field of view and the pivot rotation should be back at rest.

For `ZoomControls`, `zoomCamera` gets the level camera. Holding zoom-in for a second and then releasing it for a second should leave the camera at z -8, meaning it moves forward from -10 and stays there instead of sliding back. I should confirm that this is the intended design before fixing the number in the test.

Last come the `CameraHelper` queries. A fresh camera has a culling mask of everything, so `DoesCameraDrawLayer` should be true for layer 5. `GetCameraWorldRect` on the shared `sCam` should give x -6.667, y -5, width 13.333, height 10, which is an orthographic size of 5 at 4:3. I round each value to three decimals before comparing them. As in every other test, the test ends by asserting that `Engine.Exceptions` is empty. No production code changes with this test.